Local names in the eBay order service are cryptic or misleading. IsEnabled takes a parameter called `s`, the sync routine keeps the current UTC time in `dt`, and related tuple members and locals carry names that don't match what they hold. Rename them so the code reads correctly to the next maintainer, with no change in behavior.

In EbayOrderService, IsEnabled receives the settings object as `s` and checks for null, ImportOrders and a blank eBayToken. The sync method stores DateTime.UtcNow in `dt`, works out how many days have passed since setting.LastUpdated, and resets LastUpdated to that time when the gap is negative or over 80 days. The single letters hide what the values are. I'll rename them to `settings` and `utcNow`. Both are local, so the renames are purely mechanical.

The same cleanup touches partial-class siblings. The tuple from GetOrdersFromEbayAsync becomes (eBayOrders, failed), because the list holds OrderType rather than transactions. The flag is only checked as a failure condition, and "reachedLimit" may not fit every case where it is set. I still need to check that. The caller must switch to orders.failed and orders.eBayOrders. RetrieveProductAsync's tuple becomes (product, combination), and `registerRole` becomes `guestRole`, since it looks up the guests role. Tuple element names only matter at compile time, so any consumer using the old names will fail to build, which flags it. Existing tests should pass unchanged. A build is the real check.